The system info object exposes the roles key as read-only, so code that learns a newer roles key (for example after roles are refreshed) cannot update it on the cached info. Callers need to be able to overwrite the roles key in place. Otherwise stale role data keeps being reported.

Every property on this system info class, RolesKey included, is a getter that reads from the underlying value store through Get with a fixed key such as "ROLES_KEY". Nothing lets a caller change a value once the object is built. Other code now probably needs to set a fresh roles key after reloading roles. I can add a setter that writes straight into _values under "ROLES_KEY". That keeps the one backing dictionary as the only source of truth, so Get returns the new value right away. I'd rather do that than keep a separate field or rebuild the whole object.

I'll only open up RolesKey. Related fields like RolesTimeStamp stay read-only, since this need doesn't cover them. I still have to check how Get handles a null or missing value, and whether writing null through the setter behaves the same way. The callers that update the key are the other piece to change. A test should set RolesKey and read back the same value, and check that other properties are not affected.